This server configuration code is moving off the SuperMarkNetworkShared.Config namespace and needs the types it now uses from the WelviNix namespace to resolve. The client lookup here also spells out the full SuperMarkNetworkShared.Data.Client name. The file should build cleanly against the new layout and read simply, with lookup behaviour unchanged.

The file imports SuperMarkNetworkShared.Data but still writes SuperMarkNetworkShared.Data.Client in full when it fetches the client whose ClientCode matches SuperMartConfig.Config.Instance.ClientCode. The neighbouring file in ServerConfigInfo is dropping its SuperMarkNetworkShared.Config import, so the namespace is probably moving to WelviNix. I am adding a WelviNix import here and shortening the declaration to Client. I prefer that to fully qualifying every WelviNix reference, because the short form matches how the rest of the file uses imported namespaces.

The risk is ambiguity. If WelviNix also defines a type named Client, the short name stops compiling because the reference is ambiguous. I still need to check the WelviNix namespace for that name before settling on the short form. Nothing else in the lookup changes. The FirstOrDefault query and the check that refuses an inactive till after filling its blank identity fields stay the same. A test should confirm that the project builds, that a known ClientCode still resolves to the same Client row, and that an inactive till is still refused.